In the web build, the main menu learns the player's id only about 10 seconds after it starts, and only then looks for a game of his to return to. Every web test therefore has to wait 12 to 16 seconds before it can act. The menu should know the player's id almost at once, so the tests can start within a few seconds. The delay is also a real wait for real users.

The web-build helpers here and in the other test classes start with "wait 12" before calling MainMenuPage.OnClickGame. The helper's summary explains why: the menu has the player's id only at 10 s and then checks for a game to return to. The Checkers resume test waits 16 s for the same reason. The cause is on the menu's side, so I mean to fix it there by having the menu get the id right after the session is handed over, rather than after a fixed delay. Keeping the long waits in the tests would only hide a slow startup.

With that fixed, the random-game helper here can drop to "wait 2". The other classes drop to 3, 5 and 6 s. The summaries and comments about 10 s go away. The cases that matter are the resume path with "hash_arkady", where GlobalData.game_u must still be 1 after the shorter wait, and the tournament check that the player (1) has not won. In the card test I am also asserting the end screen's prizes count, "12" under panelEnd/prizes/countItem3/chet_1. That pins down that the seats the game restores show up in the final tally.